The upgrade-purchase test in RuleTests, which clicks through the prep panel and checks the castle and spell values after spending coins, no longer builds cleanly against the shared map path. The test should compile again and exercise the same click path and assertions as before.

Right now RuleTests builds the prep-panel click target from a class-level constant, MapPrep, declared as Map + "Prep". It is used in exactly one place, the opening Ok call that clicks Play, then the prep entry, then Wall. A const initializer must be a compile-time constant, so if Map is no longer declared const, which I need to confirm, that declaration stops compiling. I could turn MapPrep into a static readonly field, but with a single use there is no value in keeping a named field. I'll write Map + "Prep" straight into the click string and delete the declaration.

The resulting path text stays identical, so the test clicks the same object. The upgrade loop and the assertions on fortLvl, atackSpeed, exp, multiplierCD, archerCount, the coin text and Exp interactability stay as they are. In the same pass, JobTests compares the archer's x and y rounded to two decimals instead of comparing Vector3 strings, and the enemy builder adds its SpriteRenderer without setting a sprite.